The UI test helpers are duplicated. This test class has its own copy of the "tap the dialog button with this label" helper, the same as the shared fixture's except for its wait time. The recursive "a view and all its descendants" walker is written twice too: once privately in the app's Program and once publicly in the test fixture. Keeping two copies means they drift apart. The local dialog helper also gives a much less useful failure message. There should be one walker and one dialog-tapping helper, and this class's longer wait must be kept.

Right now this test class defines its own static TapDialog. It polls AndroidHost.Dialogs for a showing AlertDialog whose Positive, Negative or Neutral button has the given text, waits up to 20000 ms, and then clicks that button. When it fails, the message says only "no dialog with" plus the label. The fixture's public TapDialog does the same search with a fixed 10000 ms wait. Its failure message is richer: it names the front activity and lists the button texts of every showing dialog. Apart from the failure message, only the timeout differs, and that difference is why the copy exists.

So I'll give the fixture's TapDialog an optional timeoutMs parameter that defaults to 10000. Existing callers keep their current behaviour, and this class can pass 20000. The local helper then becomes a one-line forward to AppFixture.TapDialog(label, 20000). I'm keeping it as a forward rather than editing every call site, which keeps this change small and leaves the 20-second wait stated in one place for this class. Making the fixture wait 20 seconds for everyone would slow every failing test that uses it, so I'm not doing that.

The view walker is the second duplicate. Program in GarvaRel.App has a private static Views(View) that yields the view itself and then recurses into the children of any ViewGroup, returning nothing for null. AppFixture.Views is the same code. Program's copy is the one Program.Describe uses, so it is the natural home. I'll make it public, add the doc comment, and delete the fixture's copy. Every AppFixture.Views call then switches to Program.Views: the profile form's Field lookup, the RecyclerView row search and the subscribed-orgs list checks, the west-campus lookup, the overlay floating-action-button searches via SelectMany, and the diagnostics list and details checks. The other test classes that call AppFixture.Views for text lookups, map lookup and the generic Find<T> need the same switch. One of them probably doesn't import the App namespace, so it will need the fully qualified GarvaRel.App.Program.Views. I still need to check whether anything else in the project, outside these files, calls AppFixture.Views. The build will tell me.

The behaviour has to stay identical: null input yields nothing, and the parent comes before its children in depth-first order. Some assertions depend on that order. The diagnostics check takes the first TextView in a list row, and the FAB lookup takes the last overlay button with LastOrDefault. Because the two copies are line-for-line the same, those results shouldn't change. Passing Program.Views as a method group to SelectMany works once the method is public, just as it did with the fixture's method.

On the dialog side there is one small ordering difference to check. The local helper iterated with ToList() and then filtered by IsShowing and reversed. I still need to look at whether the fixture's loop snapshots and reverses the same way, so that when two dialogs show the same label the most recent one still wins. If it doesn't, this class's behaviour would change slightly in that case.

No new test is needed, since this is a refactor. The existing flows should pass unchanged: the profile edits, subscription add and remove, the about screen's FAB, and the diagnostics walk-through. The subscription-removal and other dialog-driven steps are what show the 20-second wait still applies. When a dialog is missing, the failure message should now list the visible buttons, which makes those failures easier to diagnose.